The business-layer methods in this trade code, and similar ones across the Power, Sys, Account and Product areas, report success or failure by writing the bare numbers 1 and 0 into the `result` field of their result objects. A reader has to remember what each number means, and a typo such as 2 or a flipped value would compile without complaint. I want these outcomes written with named success and failure values, applied the same way in every module. The numbers that callers and front-end pages receive must not change.

Every method here follows the same pattern. It calls a WCF service, then checks that the reply is not null, that it has `Succeed` set, and that its `Result` is present or true. If so, it sets `data` and writes 1 to `result`. Otherwise it writes 0 and copies `Message` or `CodeMessage` into `message` when there is one. The O32 audit path does the same, and so does the branch for bad parameters ("提交失败，参数有问题"). The success test, the data assignments and the message handling are all sound. The only problem is that the outcome is an unnamed literal, repeated dozens of times in many files.

I will assign `ResultType.Succeed` and `ResultType.Fail` at each of these spots. I will not add a helper such as `SetSuccess(result)`, because that would hide which branch sets what, and it would mix a structural change into a rename. The ternary in the account module, `data == null || data.Count <= 0 ? 0 : 1`, needs the same treatment, or it will keep writing bare numbers. The product query deserves a second look. It sets Succeed first and only downgrades to Fail when a message is present. That behaviour has to survive the change unaltered.

The main risk is on the wire. If `result` is an int and `ResultType` holds constants, the values stay 1 and 0 by construction. If it is an enum, I need to check how the JSON serializer writes it, because a string form would break pages that compare against 1 or 0. Any remaining writes of literal 1 or 0 to `result` should be found by a search. A test should confirm that a success reply and a null reply produce `result` values of 1 and 0 in the serialized output, with the same `message` text as before.